Bug reporting has two reliability gaps. When writing a crash report fails partway, for example during serialization, the report file stays open and locked, which can block later cleanup or uploads. When sending stored reports, a single unreadable or undeletable report file throws out of the loop, so the remaining reports are never sent. Reports should always be released after writing, and one bad report should not stop the others from being processed.

CreateReport opens a FileStream with FileShare.None and serializes a WebException wrapper into it. It closes the stream only after Serialize succeeds. If Serialize throws, the catch logs the error, but the stream is never closed and the file handle stays open until finalization. I'll declare the stream before the try block and close it in a finally block, with a null check, because the constructor itself can throw before fs is assigned. A using block would do the same job. The finally form just keeps the existing try/catch shape and logging intact. Closing in finally also covers the success path, so the explicit Close after Serialize goes away.

The upload loop reads each XML file, base64-encodes it, calls reportBug and deletes the file. The existing comment says reportBug swallows errors, but File.ReadAllBytes and File.Delete can still throw, for example on a locked file. The handle leak above is one likely cause of a locked file. Any such exception currently aborts the whole loop. I'll wrap each iteration in a try/catch that logs through Log.Write at the same Admin/Critical level. The loop then continues, and a file that failed to read or delete stays on disk for a later attempt. I'll update the comment to say so. A test should check that a serialization failure leaves no open handle on the file. It should also check that, with one locked report among several, the others are still sent and deleted.